Purchase-related code looks up message-table entries by bare numbers such as 91 and 19. That makes it hard to tell which message is shown, and easy to break if the IDs are renumbered. Every lookup should name the message it means, with the message shown to players left unchanged.

In the fight item-buy click handler, the "nothing selected to buy" case calls FindMessage(91). The "already at 99" case, hit when the inventory quantity is 99 or more, calls FindMessage(19) and formats it with the goods name. The shop buy button in ItemGoodsBuy uses the same 19, so the same unnamed number is repeated across files. I want named values in the MessageKeyValue enumeration, cast to int at the call site, because that keeps the FindMessage(int) signature as it is. I am not changing FindMessage to take the enum directly, which would ripple into every other caller.

The enum members must hold exactly 91 and 19, or players will silently get a different message. That mapping is what a check should pin down. The buy conditions stay untouched: >= 99 here, and quantity plus TotalCount >= 99 in the shop. While I'm at it, I'm renaming vague locals like temp to clearer names in the neighbouring files.